If the connection server is stopped while it is still starting up, the startup path can bind the port after the stop has already run. The listener is then left open and holds the port. A stop should always win: once stopped, the server must never begin listening.

Today `Stop` just calls `StopListening`, and the start path builds a `TcpListener` on `IPAddress.Any` and `portNumber`, starts it, and assigns it to `tcpListener`. Nothing coordinates the two. Startup probably runs on another thread, so a stop can land before `tcpListener` is set. `StopListening` then has nothing to close, and the startup goes on to bind a listener that nobody will close.

I'll add a lock object and a `closed` flag. `Stop` sets the flag and calls `StopListening` while holding the lock. The start path takes the same lock, returns early if `closed` is set, and otherwise creates, starts and assigns the listener inside it. Setting the field under the lock alone would not be enough, because the closed check and the bind have to happen as one step. `Stop` is one-way and nothing resets the flag, so a stopped server cannot be restarted. The sibling terminal server's `Close` needs the same guard. A test should call `Stop` before or during startup and then check that the port is still free.